The preset checks for invalid geometries and invalid class symbols are tested by calling DbMgr.MulitDbExecute directly, not by running them the way the main window does. The window puts a preset's SQL on the SQL tab and searches with it like any other query. Because of this, the test can pass while the window's own search path is broken. The tests should exercise that real search path so that what users actually run is covered.

The preset test currently connects, looks up the Zentafen databases for its made sites, and passes Resources.Select_Invalid_Geometries and Resources.Select_Invalid_Class_Symbols to dbMgr.MulitDbExecute with a "{0}" format. It then checks the single returned row: the database name, ObjectId 2 and a "Self-intersection" reason for the geometries, and SymbolId 5 for the symbols. That is not how the window runs a preset. The window's search logic is being moved out of MainWindowViewModel into a DbSearch class, which queues each database on the worker pool and collects the rows. The test should go through DbSearch: SetQuery with no class search, then the shared Run helper in WindowSearchTests, which starts the search, waits until QueryCount reaches zero and adds the queued rows. Passing null for the class search matters. SetQuery clears any earlier class, subclass and attributes, so reusing one DbSearch for the second preset is fine, and Start resets the result, queue, SRIDs, lengths and errors on each run.

The new search fixture has its own PostgresFixture. A static Connect(PostgresFixture) therefore helps, so it can log in the same way the instance Connect already does, and the instance method can delegate to it. The assertions stay as they are: exactly one bad geometry row in the first site with the self-intersection reason, and one symbol row with id 5. The test should still close dbMgr at the end.